When a match ends, the signed-in player's match score is added to their battle pass XP and saved, but their all-time score, which the level system uses as XP, does not grow. Players level up their pass but never their account level from matches. The same match score should also raise the account's all-time score and be saved with the account along with the pass XP.

Right now the match-end handler registered by ListenForMatchEnd returns early in two cases: when a ranked room's match is not over yet, and when there is no local user metadata or the player is not in a Photon room. Otherwise it reads the local player's score from CustomProperties under bl_Extensions.PlayerScoreKey, treating anything that is not an int as 0, adds it to rawData.SeasonData.PassXP, and calls SaveUserMetaData. rawData.Score, the all-time score the level system probably derives XP from, is never touched here. So matches feed only the pass.

I'll read the score once into a local and add it to both PassXP and rawData.Score before the existing single SaveUserMetaData call. That avoids a second save or a separate listener that might race or double count. Both fields stay behind the same early returns, so a ranked match that is still in progress still adds nothing. A missing or non-int score still adds 0 to both. I should check whether anything else also adds match score to rawData.Score, since that would count it twice. The test should sign in, play a match, and assert that PassXP reaches the expected total in memory and in storage. It should also assert that the stored metadata's rawData.Score now holds the match score, here 150.